The group-path parsing in GroupCreator is hard to follow. Its locals are named array, array2 and flag, which say nothing about their roles, and a redundant second array alias adds noise. I want the loop to read clearly, with unchanged behaviour, so future fixes to slash and escape handling are less error-prone.

Today the method splits groupInformation on unescaped slashes with Regex.Split, stores the result in array, then copies that reference into array2 only to iterate it. A boolean called flag tracks whether the previous piece was empty, meaning a doubled slash. If it was, the next unescaped name gets a leading "/", so "a//b" yields "a" and then "/b". The names hide that logic, and the existing comment has to explain what flag means.

I am only renaming and dropping the alias. The array becomes pieces and the loop iterates it directly. The flag becomes prefixNextWithSlash, and the comment refers to that name. The regex, the empty-piece check and the calls to GetOrCreateGroup stay exactly as they are, so behaviour does not change. That includes the edge case where a second consecutive empty piece is not skipped while the prefix is pending. Existing tests, or new ones for "a\/b/c" and "a//b", should pass unchanged.